The generated Ebx type classes, EcsEditorValueInfo among them, fill their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with redundant explicit casts such as (ushort)34, (byte)8 and (uint)28. The style also varies from file to file: some use parenthesised casts, some mix in u suffixes, some cast the field index. This makes the metadata hard to read and review, and it makes diffs between regenerated files noisy. I want these attribute arguments written as plain numeric literals, consistently across the Ebx classes, without changing any metadata value a class reports.

Every attribute in this class wraps its numbers in casts. The class meta has (ushort)34, (byte)8 and (ushort)24. Each field meta has a (ushort) type code like 68, 115, 16517 or 16643, a (uint) offset of 0 to 28, and a trailing (ushort) value. The casts probably mirror the constructor parameter types, so they carry no information a reader needs. They only make each line longer and make the files look different from one another, since sibling files spell the same thing as (ushort)(0), (uint)(32) or (int)(1).

In C#, attribute arguments have to be constant expressions. A constant int literal converts implicitly to ushort, byte or uint when its value fits the target range. Every value here is non-negative and small: the largest is 16643, well under the ushort limit, and 8 fits in a byte. So dropping the casts should compile to the same attribute data. I am leaving HashAttribute and GuidAttribute alone, stripping only the (int) casts from FieldIndexAttribute, and leaving the null and true/false arguments alone too. Some sibling files still write (System.Type)null or (bool)(false). That is outside the numeric cleanup, so I will leave those as they are rather than widen the scope. Where a sibling uses the 32u suffix I will also keep it. It is a literal rather than a cast, and it already names the type.

The risk to check is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor whose parameter types differ only in integer width, the bare literals could bind to a different overload than the casts did. The attribute definitions still need a look before I apply this across all the generated files. If the generator emits these casts, the emitter should be updated as well. Otherwise the next regeneration would bring them back.

A test should read the attributes through reflection on EcsEditorValueInfo and a few sibling classes. It should check that the class meta values (34, 8, 24, "Ecs") and each field's type code, offset, element type, array flag and trailing value are unchanged. For Children that means 68, 0, EcsEditorValueInfo, true, 34, and for KeyHash 16643, 28.